The wheel's placement and build code in the roulette mod is hard to read because its locals use cryptic short names. Examples are ss for the round instance, desk0 for the counter's centre, look2 for the facing target, rot2 for a candidate rotation, ru for the root transform, and glyphLit for a gold text material that is not lit at all. Anyone tuning placement or adding parts has to decode these first. Please give them clear, descriptive names so the code says what it means. Behaviour, placement results and the built geometry must stay exactly the same.

Place works out where the wheel stands. It reads StartOfRound.Instance into ss to get the collision mask and the ship door node. It takes desk0 as the trigger collider's bounds centre, falling back to the desk's own position. It derives axis-aligned outward and across vectors from the entrance offset and samples a reference floor height. Candidates are faced toward a look target called look2, and each candidate's facing is held in rot2. Build later caches Root.transform in ru and passes it to dozens of Part, TextPart, Trigger and Confetti calls. The logic is fine. The names are not: desk0 reads like index zero of something, look2 and rot2 imply a first version that does not exist, and ru is opaque.

The worst is glyphLit. It holds the result of Art.Unlit with a gold colour, so the name says the opposite of what the material is. Its sibling in the same block is already called whiteText. Naming it goldText makes the pair parallel and describes the colour honestly.

I am choosing a pure rename. start replaces ss, deskCentre replaces desk0, lookAt replaces look2, rotation replaces rot2, root replaces ru, and goldText replaces glyphLit. I could restructure Place, for example by pulling the entrance choice into a helper or folding Facing out of the local function. That would change control flow in code whose fallbacks matter: the 1107298561 mask fallback, the Vector3.right * 15f entrance fallback, and the final 2.5 m out and 4 m along position. I don't want to risk that in a readability pass. Shorter names like bd, ln, au and sc could also go, but they sit right beside a new GameObject call that names them, so they are readable enough. I'm leaving them alone to keep the change small.

I need to check for collisions. root as a local must not clash with the static Root property, and C# treats them as distinct identifiers by case. Each use of the local still refers to Root.transform, and the SetPositionAndRotation call keeps using Root directly. rotation is declared inside the foreach body. It must not shadow the out parameter rot, and it doesn't, because the names differ. Place has a local function, Facing, that captures the look target. Renaming it to lookAt has to cover the capture and the later assignment of refY to its y. Otherwise the closure and the assignment would refer to different things and fail to compile. The RaycastHit named look stays as it is. lookAt is close to it but distinct, and the raycast only reads look.point. deskCentre appears in the fallback constructor, the SegDist path check, the candidate formula and the manual PlaceOut/PlaceAlong position, and every one of those has to change together.

Nothing outside these two methods should refer to these locals, since they are all method-scoped, so no other files need to change. The comments already speak of "the counter's centre" and "the look target", so the new names line up with the prose without rewording it.

There is no behaviour to pin down beyond equivalence. A test could run Place against a fixed desk and StartOfRound setup and assert the same pos and rot as before, across three cases: manual placement, a clear candidate, and the no-floor fallback. For Build, a hierarchy snapshot should show the same child names, parents, local transforms and materials, including that Title still gets the gold unlit material. In practice, compiling cleanly and checking in game that the wheel stands in the same spot is the main check.